The quick-script test for "Zerlegen und Aufbauen" only exercises two steps: taking a car apart and putting it back together. It says nothing about breaking the inventory's wheels into parts or spending scrap points on upgrades, even though the test state now holds real items for both. The wish-brand junkyard test also checks only the final sentence. It never proves that the mod swapped a car, so a coupe that happened to spawn would pass. Both tests should cover these paths against the prepared game state.

The script test currently builds a temporary object with parts and sends a schript with two steps: "autozerlegen" on place 2, then "aufbauen" on place 2 with "was" 0. It then waits up to 10 seconds for "Fertig – 2 Schritte". It checks that 2 parts came off and 2 went back on, and that none of the collected PartScript objects is still unmounted. The test state seems to provide a wheel in the inventory and enough scrap points. That means the same script can go on to a "zerlegen" step with "was" 2, for wheels, and an "aufwerten" step. I want those two steps in this run, not in a separate test, so they follow the first two in a real sequence.

The upgrade step takes a "reserve" value. I compute it as GlobalData.PlayerScraps minus 30, so the step spends at most 30 points no matter how many the state holds. The report must then say that some stars were given for some points and that the reserve of exactly that number was reached. I match the counts with regexes that require at least one assembly and at least one star. The exact numbers depend on the state, so I don't pin them.

For the wheel I also check the inventory directly. After disassembly there must be a rim_1 whose WheelData.Size is 15. This shows that the rim keeps the wheel's size and is not reset. Four steps take longer than two, so the wait for "Fertig – 4 Schritte" goes from 10 to 20 seconds. The check that every part in the temporary object is mounted again stays as it is.

For the junkyard, the places in the state hold only kombis. If the test only sees "Ein Coupe 3.0 steht auf dem Schrottplatz.", it cannot tell whether the wish brand did anything. So I assert that the log contains "Schrottplatz: car_kombi -> car_coupe (Wunschmarke Coupe)". I still need to confirm that the mod writes exactly that line. The other test files are moving to the same shared state in the same way, reading plates and the engine stand from it instead of building them.